When a STATUS20 row arrives for an unknown race series, the code removes every race series that shares the row's stage, not just the series the row names. Several unrelated series can disappear at once. Only the entry matching the row's race series id should be removed.

Under DocDataStatus.Id.STATUS20, the RemoveAll on DocMonsterDash.Instance.DocRaceSeriesEntityList uses a predicate that compares DocRaceSeries.StageId with stageId2.Value. The comment states the consequence: any race series on the same stage is dropped, so one row can remove several entries. Removal is meant to act on a single race series, so the key should be the race series id. I'll compare DocRaceSeries.RaceSeriesId with raceSeriesId.Value. The row already carries that id, so I have no reason to combine it with the stage id. I'll also rewrite the comment so it no longer says several entries can go at once. It should still say that a row failing the earlier stage and reward checks removes nothing, because that ordering stays as it is.

One thing still needs a look: whether raceSeriesId is always set at this point. I should check that it is validated above in the same way as stageId2. A test should load two race series on one stage, apply a STATUS20 row for one of them, and confirm only that one is removed.